In the lobby's customer-service panel, only the close button does anything. The panel shows the official account's name, but its copy button does not put that name on the clipboard, and there is no way to reach support from the panel. Players need to copy the account name and open the support contact dialog from here.

Right now OfficialAccountsPanel only activates its game object and wires Sprite_CloseBt to onCloseBtClick, which removes the panel. The copy logic already lives in PanelOfficialAccountsCp on the same object, and ContactDialogUI already exists. So the gap is wiring: the panel needs to hook Sprite_CopyBt and Sprite_ContactBt through UIEventListener, the same way it does the close button. I would rather delegate than re-implement the clipboard logic here. The copy handler calls GetComponent<PanelOfficialAccountsCp>().CopyToClipBoard(). The contact handler plays the NormalButton sound and calls ContactDialogUI.Instance.ShowDlg().

Util.Child has to find both child names in the prefab, so the prefab probably needs those two sprites added. If PanelOfficialAccountsCp is not on the panel, GetComponent returns null and the copy click throws. MainMenuUI loads a fresh panel each time, so the listeners are set per instance. A test should open the panel and check three things: copy puts the account name on the clipboard, contact opens the dialog, and close still removes the panel.